This form doesn't build against the reorganised libraries. It imports the old grid control namespace and the top-level DataAcquisition namespace, and it tags the placeholder meter record with a component-type enum value the project no longer uses. It needs to compile and behave as before so the product builds again.

Right now the form imports Renvaren.Controls.CommonControls and DataAcquisition. When SetActiveVoltagesAndPhases builds its placeholder component record, it sets ComponentType to ComponentType.ComponentTestMeter. The grid controls now live in Renvaren.Controls.SmartGrid, and the power acquisition types sit under Product.DataAcquisition.Power. The other forms are being moved the same way. I'm bringing in Power through an alias rather than a plain using, probably to match the sibling forms and to keep short type names from clashing. The record's type should come from ComponentTestRecordInfo.METER. I'm assuming that constant means the same thing as the old enum value, but I should check that its type matches the ComponentType property.

Every other field of the placeholder stays the same: Kt at 1.0, an empty CompSN, DatabaseKey.Empty, and the service type file name. It is still assigned to Program.Current.Component. Other references in this file to DataAcquisition types probably need the Power prefix, and I still need to check those. A test should show that after SetActiveVoltagesAndPhases the current component is a meter-type record with those defaults.